The native web-form state helpers no longer build. Their lookups into the reference and scalar stores, used by the reference get/set and the boolean get/set, pass the result slot as an `out` argument. The stores' `TryGetValue` now appears to take that slot by `ref`. These four call sites need to compile against the stores as they are now, with reads and writes behaving as before.

Each of the four accessors locks `Store.Sync` and calls `TryGetValue` on `Store.References` or `Store.Scalars`, keyed by the owner's `Il2CppSystem.Object`. The reference getter returns null on a miss. The setter treats a null write to a missing owner as a no-op. The bool getter returns false unless `values[0] != 0`. The bool setter skips allocation when storing false on an owner with no entry. The stores' lookup method probably now declares its second parameter as `ref`, not `out`, maybe because they became a different dictionary type. That is why the existing `out` arguments are rejected.

I'll pass `ref references` and `ref values` at all four sites and keep the surrounding logic as it is. I won't wrap the stores or keep local out-style shims, because the call-site change is the smallest one. A `ref` argument must be definitely assigned first, so I need to check that `references` and `values` start as null. They appear to be declared before the `try`, probably for use in the `finally`. Tests should pin down four things: null from a never-set owner, no allocation on a null write or a false write, a set value reading back, and true/false round-tripping.